The helper that runs work behind a modal wait dialog sometimes throws its "dialog reuse" error on the very first call. This happens when the background work is quick and finishes before the dialog is shown. A first run should always succeed, and only a real second run on the same instance should be rejected.

Right now the reuse guard before showing the dialog checks `completed`. The comment next to it assumes `completed` cannot be set before BlockEvents and ShowDialog. That assumption is wrong. If the work is fast, its Callback sets `completed` before we reach the check. We then throw AsyncCallHelperShowDialogReuseError even though the dialog has never been shown. The exception check just above it still has to come first, so a failure in the quick work is rethrown rather than hidden.

`completed` tells us whether the work finished, not whether this instance has already run. So the guard should ask the dialog itself: if `messageBox.IsDisposed`, the instance has been used. This relies on the dialog being disposed after its first run, which I still need to confirm. The cancel branch still sets `completed = true`, but the comment saying that this is what makes later calls fail the reuse check becomes stale, so I'll trim it. Tests should cover two things: work that completes before the dialog appears must not throw, and a second call on the same instance must still throw the reuse error.